The ServerShows test helper checks a side's score, total and points labels in a tangled way: it builds a null game for the right side, then branches again to pick the right-hand labels, and reads each label's Text directly. I want one clear path for both sides that reads the labels the same way other UI checks do.

Today ServerShows, inside the Ui.WaitFor lambda, sets a DVI_SEVER.Game_L to D.game_L1 for "LEFT" or null otherwise. It then uses that null as a second branch to choose between the left labels and D.game_R1's labels, and compares their Text values to score, tot and pts. Because the game types differ, the code can't hold either side in one Game_L variable, which is why it uses the null trick. It also reads label_SCORE_POINT and the other labels straight off the controls from the polling thread, which is probably not the UI thread.

I'll choose the side once, outside the wait, as a UserControl (D.game_L1 cast, or D.game_R1). Inside the wait I'll fetch each label by name through the Ui.Text helper, which probably does the read on the UI thread. The label order stays score, total, points. A test should confirm both "LEFT" and the right side still match once their text settles.